RunningAppsReader looks up its own process with Process.GetCurrentProcess() in both Read and AskToClose, only to get the session ID, and it never releases that Process object. The running-apps list may be read again and again. Each lookup should be released once the session is known, so handles do not build up.

Both Read and AskToClose start by calling Process.GetCurrentProcess().SessionId. They use the session to pick the processes that belong to the current user's session. The Process object for our own process is never disposed, so every call leaves it for the finalizer. That is a small leak of native resources in a path that probably runs often. I will put the lookup in a `using var self` local, read SessionId from it, and let it be disposed when the method returns. Caching the session ID in a static field would also work, but the change stays local if I just dispose per call. Neither method needs the object after reading the ID.

The loops over GetProcesses and GetProcessesByName create their own Process objects, and this change does not touch them. Whether those are disposed needs a separate look. A test cannot easily observe handle release, so the existing behaviour tests are the check that nothing changed.